The test project repeats the same small helpers in several fixtures. The reflection helper that reads a control a form or panel declares Friend (btnPrint, acAccountTo, cbNote, txtCode and others) is copied word for word into more than one test class. The ledger fixtures also each build their own MDI main window around every test. Any fix to these helpers has to be made in several places, and the copies can drift apart. I want one shared way to reach a Friend control and one shared main-window setup for all fixtures, with every existing test behaving as before.

Right now AccToolsTests has a private shared Member(o, Name). It calls o.GetType.GetProperty with Instance, Public and NonPublic binding flags and returns the value. The tests use it to reach controls the panels and forms keep Friend: btnPrint, acAccountTo, acGoodsType and cbNote on LedgerPanel, the txtValue0n fields and lblSum on the cheque form, and txtCode inside AccAccountFull. LedgerPrintTests carries an identical copy. LedgerPrintTests and LedgerShowTests also each declare a Main form, open it as an MDI container in SetUp and get rid of it in TearDown. The only difference is that one calls Dispose and the other calls Close. This is plain duplication, and it will keep growing as more fixtures need the same access.

For the reflection helper, the natural home is the existing Setup class. Every fixture already calls Setup.LoadAs, so a public shared Member there can be reached as Setup.Member without adding a new import anywhere. I could put it in a base class instead. But AccToolsTests has no use for an MDI main window, and tying reflection access to inheritance would force a base class onto fixtures that only want the lookup. A shared function on Setup fits better. Setup probably does not import System.Reflection, so I'll fully qualify Reflection.BindingFlags there rather than add an import for one line.

The main window is different: it is per-test state with SetUp and TearDown, and that belongs in an abstract base fixture. It will expose Main as Protected so derived tests can still read Main.MdiChildren, and both ledger fixtures will inherit from it. LedgerShowTests also resets SharedData.AppConfig.Global.JournalFactorNumShow to 1 in its teardown. That line has to stay, so its TearDown becomes a separate method with its own name alongside the base one. NUnit runs both, derived first and then base, so the layout reset and the window close both still happen. The base will call Close, which LedgerShowTests already used. For a non-modal form shown with Show, Close also disposes it, so LedgerPrintTests should lose nothing by giving up Dispose. If anything leaks, that is the place to check.

In AccToolsTests itself the change is mechanical: delete the private helper and make each call go through Setup.Member. The file still needs System.Reflection, because the AccAccountFull test looks up txtCode_KeyDown with GetMethod, BindingFlags and MethodInfo. So that import stays even though the helper leaves. In LedgerPrintTests the import can go, since nothing else there uses it. `Dim code As TextBox = Setup.Member(ac, "txtCode")` still relies on the implicit narrowing conversion from Object, as it does today, so Option Strict settings are unaffected.

Edge cases stay as they were. If a name is misspelled or a control is renamed, GetProperty returns Nothing and the GetValue call throws a NullReferenceException. That is the same failure mode as before, just raised from one place. The helper only finds properties. VB's WithEvents fields are exposed as properties, which is why this works for Friend controls, and I am not widening it to fields.

No new test is needed. The existing fixtures are the check: every AccToolsTests case that reads btnPrint, acAccountTo, acGoodsType, cbNote, txtValue0n, lblSum or txtCode should pass unchanged. The ledger print and show tests should still find their PrintPreviewDialog among Main's MDI children and leave JournalFactorNumShow reset after each test.